On the actor base class, `Reset`, `ResetAnimation` and `SetAnimation` are empty, so calling them does nothing. A reset actor keeps drifting with its old velocity, keeps its action and keeps running its behaviour. Animation calls change no state either. Reset should stop the actor without reviving a dead one, and the animation calls should really set or clear the animation state, timer and speed.

Right now `Reset`, `ResetAnimation` and `SetAnimation(int, int)` on Actor3 are empty virtuals. Callers get no effect unless a subclass overrides them. For animation, I want `SetAnimation` to store the state and speed and restart `AnimTimer` at zero, so the new state plays from its first tick. `ResetAnimation` should set `AnimState` and `AnimTimer` back to zero. I rename the parameters to `state` and `speed` so their meaning is clear. For `Reset`, I zero `VelocityX` and `VelocityY` and clear both `ActiveBehavior` and `CurrentBehavior`. I put `ActionState` back to 0 only when it is not 4. State 4 is the dead state here, and a reset must not bring a dead actor back into an idle action.

I keep the base `Reset` generic and let subclasses add their own cleanup. ActorBase overrides it, calls the base first, then drops the route being walked (`InputSequence` to null, `InputIndex` to 0). Overrides of `Reset` elsewhere probably need a look to confirm they call base. A test should check several things: after `Reset` the velocities are zero and both behaviours are null. `ActionState` should go from a non-dead value to 0 but stay at 4. `SetAnimation` should leave the timer at zero with the given state and speed.